The main window's menu bar has File, Budget, Itimad and About menus, but nothing for revenues. A revenue sheet form (frmRevenues) exists for entering the year's actual income: student counts and amounts, bank interest, donations and the totals built from them. Users cannot reach that form from the application at all. They need a "الواردات" (revenues) menu, placed after the Itimad menu, with an entry for "مداخيل فعلية" (actual income) that opens the sheet. If the sheet is already open, the entry should bring it to the front and not open a second copy.

This is the designer half of the main MDI form. InitializeComponent builds the menu strip MM out of MMFile, MMBudget, MMItimad and MMAbout. Each top-level item holds its dropdown children, and each child wires a Click handler to the code-behind. There is no top-level entry for revenues, so frmRevenues has no way in. The new test drives the UI by item name: it calls TestData.Open with "MMRevenueRevenues" and expects the form to show up in Application.OpenForms. That means the menu item has to exist under exactly that name.

I'll follow the existing pattern and not try anything clever. I'll declare two ToolStripMenuItem fields, MMRevenue and MMRevenueRevenues, and insert MMRevenue into MM's AddRange between MMItimad and MMAbout so About stays last. I'll give it the SteelBlue fore colour and the Arabic captions, and hook MMRevenueRevenues.Click to MMRevenueRevenues_Click. That handler goes in the code-behind and mirrors the other menu handlers. It looks up Application.OpenForms["frmRevenues"] and focuses the form if it is found; otherwise it creates and shows a new one, which avoids duplicate sheets. I could add the item to the Itimad dropdown instead, but revenues are their own area and deserve a separate top-level menu.

Related changes belong elsewhere. The loan screen fix puts quotes around the value compared with AKAPNB in its query and adds the loan amount to ADRTTL. The test helpers are split so a test can reuse one mdiMain through Main() and Open(m, item). The tests should pin down several things. Clicking the item opens frmRevenues. Saving the sheet writes a single CSADPT row, and saving again updates that row rather than adding another. The carried balance txtADPREV is read-only in the year the tests log into, and editable after switching years with MMYearChange.